The voice hotkey selection handlers for the Win-key and letter-key combo boxes check the combo box for null again before saving the selected index. That check adds clutter. The index-saving conditions should only test whether a value is selected and whether the main view has loaded.

Each handler first saves SelectedItem.ToString() into SettingLoad (VoiceWinKeyItem or VoiceLetKeyItem). It then saves SelectedIndex into VoiceWinKeyIndex or VoiceLetKeyIndex when comBox is non-null, SelectedValue is non-null and SetView.MainLoad is not 0. I want the index guard to keep only the SelectedValue and MainLoad tests. The item assignment above it already dereferences comBox. These handlers are probably wired only to ComboBox controls, so comBox should never be null here. I still need to check how comBox is obtained and whether any other caller passes a different sender. If it is null, the handler now throws instead of skipping the save.

I leave the MainLoad test in place, so the index is still not written while the view is loading. A test should select an item in each combo box after load and check that both the item text and the index are stored. It should also check that no index is written while MainLoad is 0.